The DeltaCvsdSettingsPanel constructor throws when there is no application or no current module, for example when the panel is opened in the Visual Studio designer. The panel should still construct in that case and simply skip binding to module settings.

Right now the constructor reads MelvoTo.GetApp().CurrentModule.Settings on its first line, and the comment there says this is done on purpose so it throws before the later null checks. That defeats the guarded setting-change binding further down, which already checks GetApp() and CurrentModule for null. I'll make the settings read conditional on the same two checks and leave deltaBrickSettings null otherwise. Whatever uses deltaBrickSettings later in the constructor probably needs a look, to confirm it only runs inside that guard or tolerates null.

I'm also moving InitializeComponent() ahead of the LVLanguage.LanguagePropertyProviderHashtable.Add call. The languageProvider is probably created inside InitializeComponent, so registering it before that would add a null provider. A test should build the panel with no app and with an app but no current module and expect no exception. It should also check that languageProvider is non-null when it is registered.